When saving payment systems, any error other than an RGeneralException escapes the save unhandled. The open transaction is left active and the caller receives a raw exception. Every failure during saving should roll back the transaction and reach the caller as an RGeneralException, the same way general errors already do.

The save logic has two places that open a provider from REnvironment.Current.SaveProviderPool. One is the second pass under isSaveError, which does not rebuild PaymentSystems. The other is a separate block further down. Both catch RGeneralException, roll back if saveProvider.IsTransactionActive, and rethrow it wrapped with its ErrorCollection. The comment even says that anything else is not caught and reaches the caller. So a null reference, a database error or anything similar leaves the transaction uncommitted and not rolled back, and the caller gets an exception type it probably does not expect.

In both try blocks I want a general catch (Exception e) after the existing typed catch. It should use the same rollback guard and throw new RGeneralException(e.ToString()). I keep the typed catch first so the error collection is kept for general errors. The stale part of the comment goes. A test should throw a plain exception during each save path and check two things: that Rollback is called while a transaction is active, and that an RGeneralException carrying the original exception's text reaches the caller.